Several workflow task configuration files refer to ItemID by the partial name Common.Core.Configuration.ItemID from inside Meldanix.Core.* namespaces. That name can bind to the wrong namespace or fail to compile. Every such reference should reliably mean the shared Meldanix configuration ItemID, with behavior unchanged.

In the PromoteDiskGroup validation, and in many sibling rules and actions, the out variables for SpecificDiskGroupID and KeywordTypeID are declared as Common.Core.Configuration.ItemID. C# resolves "Common" by walking outward through the enclosing namespaces, starting from Meldanix.Core.Workflow.Tasks.Configuration.… and moving up. Any namespace named Common at one of those levels is found before Meldanix.Common, so the lookup either fails or picks the wrong type. That is probably what now breaks the build. The fix I'm choosing is to write the full Meldanix.Common.Core.Configuration.ItemID at each use. A global:: prefix or a per-file using alias would also work. Full qualification matches how the files already spell other long names, such as the PlaceHold constants, and it doesn't depend on extra directives.

The same edit has to go everywhere the partial name appears. That covers TryGetValue out declarations, the nullable ItemID? in the document-type validation service, and the ItemID.None passed in the RemoveUser defaults. Logic stays exactly as it is. A missing ID and an ID with DatabaseID 0 both still report the not-configured issue. Tests should pin that down, along with the project compiling cleanly.